The ticket-printing code builds every line from order fields with `((object)main["..."]).ToString()` or `((object)zitems[i]["..."]).ToString()`. This covers the table name, serial number, order number, times, and each dish's quantity, price, weight, cooking note, name, spec and set flags. The extra cast makes these long print statements hard to read and hard to review. I want the field reads written plainly, in both the whole-order ticket and the per-dish ticket. Printed output, skip rules and alignment must stay exactly as they are today.

Both printing paths read values the same way. The one that prints the whole order also loops over the dishes, and the per-dish one prints one ticket per dish. Each field is indexed out of `main` or `zitems[i]`, cast to `object`, and then `ToString()` is called. The resulting strings feed `getStringLength` for right alignment against `maxwei * 2` at 12 per unit, `HasChinese` for the table name, `float.Parse` for the weight, and plain `Equals` checks for `isset`, `istaocan` and the `guigename`/`unit` emptiness tests. The cast contributes nothing to any of this. It only lengthens lines that are already very long.

Dropping the cast should not change the strings produced. `ToString` is virtual, so calling it on the indexer's result dispatches to the same override as calling it through an `object` reference. The indexed values are probably JSON tokens or similar. If the declared type turns out to be `dynamic`, the call binds at runtime to the same override. I still need to confirm the indexer's return type. A type that hides `ToString` with a non-virtual member of the same name would make the cast matter, and I don't expect that here.

I could instead pull each field into a small helper that also handles nulls. I'm not doing that. It would change behaviour in places where a missing field currently fails, and the aim is a readable equivalent, not new semantics. The existing `!= null` guards on `weight`, `isset`, `guigename`, `istaocan` and `unit` stay where they are, along with their bodies. The `isprint` read already goes through a plain `object objprint` variable and stays as it is. So does the `num += zitems[i]["unit"]` concatenation, which never had the cast.

Edge cases to keep in mind concern nulls on fields that have no guard: `num`, `price`, `zuofa`, `name`, and the `main` fields. Today a null there fails at `ToString()`. Without the cast, a statically typed null still throws `NullReferenceException`. If the values are `dynamic`, the exception type may become a runtime binder error instead. Either way it lands in the same surrounding error handling, and I'll check that nothing catches a specific exception type. The weight rule is unchanged: a positive parsed weight replaces `num`, and non-numeric text still makes `float.Parse` throw.

The edit has to be applied consistently in both printing paths, including the header block, which is duplicated in the per-dish ticket. The combined skip condition in the per-dish loop also reads `isset` inline and needs the same treatment. No other file needs to change, and no signatures move.

A test should print representative orders through both paths and compare the text and x positions sent to `POS_S_TextOut` before and after. The cases to cover are: a Chinese table name, a weight of 1.5 replacing the count, a weight of 0 keeping `num`, an item with `isset` "1" left off, an item with a non-empty `isprint` other than "0" skipped, a `guigename` appended in parentheses, `istaocan` "0" gaining "(套)", and a non-empty `unit` appended to the quantity. The order number, add time and meal time should keep the same right-aligned offsets.